Deleting a shipping method from the list in the add-shipping-method form misbehaves. While the row is being deleted and the change saved, the list's selection moves and the form reloads its data in the middle of the operation. Deleting should remove the record and save cleanly, then go on to reselect an item.

In the delete branch, the code stores the selected index in vl_nregistro. It then calls Delete on the matching row of the "Fenvio" table in _dataSet and pushes the change with SharedState.gg_adFEnvio.Update. ltbFEnvio is bound to that table, so removing the row shifts the list's selection. That raises SelectedIndexChanged, and ltbFEnvio_SelectedIndexChanged reloads data while the deletion and the Update are still running. I suspect this is where the stale or wrong state comes from.

The fix I want is narrow: detach ltbFEnvio_SelectedIndexChanged just before the Delete and reattach it right after the Update. The later code that checks ltbFEnvio.Items.Count and assigns an index then runs with the handler active again, so the reload still happens once, at a sensible point. I could try to guard inside the handler with a flag, but RemoveHandler and AddHandler keep the change local to this block. The same pattern goes into frmAgregarFpago. One thing still needs a look: if Delete or Update throws, the AddHandler is skipped and the list stays detached. I should check how the surrounding exception handling deals with that. A test should delete an item and confirm the handler does not fire during the delete and still fires on the later selection.